When a wild citizen getter finds the citizen already present in the nearby local state, disposing the getter still removes that citizen from the local state. That drops a citizen the getter never added, which other code may still depend on. Disposal should remove only a citizen that this getter itself fetched and inserted.

Right now `WildCitizenInstanceModelGetter` sets `_wildCitizenId` on two paths. One is when `GameState.NearbyWildCitizens` already holds the target id. The other is when the network response arrives and the getter builds and inserts the citizen itself. `Dispose` checks only that `_wildCitizenId` is non-null before removing the instance. So the cache-hit path also triggers removal, even though the comment there says the getter removes "the instance this getter added". The id alone cannot tell ownership apart. I could stop setting `_wildCitizenId` on the cache hit, but the id may be used elsewhere in the class, so I keep it and record ownership separately in a boolean: false on the cache hit, true after the getter inserts from the response.

`Dispose` then removes only when both the id is set and the flag is true. Disposal before any response leaves the id null, so nothing changes there. A test should cover both paths. A citizen that was already nearby must still be in `NearbyWildCitizens` after dispose. A citizen fetched over the network must be gone after dispose.